The shared library that the view models build against is now published under the ISH namespace, and its data source type is now ISHDataSource. This view model still imports and references the old TORTERIO names, so it no longer compiles against the library. It needs to follow the rename so the module builds again.

MTRefEditViewModel imports TORTERIO and TORTERIO.Wpf.Controls.VTreeView. Its constructor takes its data source as TORTERIO.XMLStructure.TORTERIODataSource and passes it to MyBase.New along with the event aggregator, application space and container. The library now lives under ISH, and the data source type is ISH.XMLStructure.ISHDataSource. So those imports and the fully qualified parameter type no longer resolve. I will point the imports at ISH and ISH.Wpf.Controls.VTreeView and change the parameter type to ISHDataSource. The constructor body stays as it is, including the comment about creating the tree model before MTAssignId is set. A namespace alias in the project might seem like a smaller fix, but other view models are changing to the ISH names directly, so this one should match them.

The base class constructor probably expects the new type too, so that signature still needs a look. Unity resolves the ds argument by type, so its registration probably needs the same update. Other files in the project also still need a search for leftover TORTERIO references. A test only has to confirm that the project compiles and that the container can resolve MTRefEditViewModel with an ISHDataSource.